The order requisition DTOs repeat their type name in their members: OrderRequisitionId, OrderRequisitionResultDTO and OrderRequisitionResultId. This makes every query over them long and noisy. These are being renamed to short names: Id on both the requisition and the result, and Results for the result collection. The billing form that builds reports and collects verified result ids must keep compiling and behave exactly as before under the new names.

This form reads the requisition DTOs in several places. The report path projects the checked headers to OrderRequisitionId. RefreshResults flattens OrderRequisitionResultDTO and keeps the verified results. Two lazy queries over OrderRequisitionSource.GetVisibleRows() keep the rows that have at least one verified, uninvoiced result, flatten their results, filter them again and project OrderRequisitionResultId. Once the DTO members are renamed, none of this compiles. The cause is the rename and nothing in this form's logic.

I keep the edit to a pure rename. I use x.Id where the old code read the requisition id, and I assume checkedHeaderResult holds requisitions, which I should confirm. I use x.Results for the result collection and x.Id for the result id. I leave the Where/SelectMany/Where chains as they are, with the same predicates and the same lazy enumeration that the comment describes. That comment depends on no query being materialised early, so I add no ToList. Any cleanup of these query bodies belongs in a separate change, so a reviewer can read this one as names only. Because Id now appears on both types, I check each lambda's element type so a requisition id is not mistaken for a result id.

Other forms and services that touch these DTOs need the same rename, and any mapping or serialisation that binds by property name still needs a look. Tests should pin down three things: the report receives the checked requisition ids, RefreshResults yields only verified results, and the two id queries return the same result ids as before for a mix of invoiced and uninvoiced verified results.